In the cell type editor form, custom mask characters entered only in the first row of the third filter sheet are ignored, and the previous list items are kept. Any data on that sheet, even a single row, should replace the mask character list.

Right now the code calls FilterRangeThirdSheet.GetLastNonEmptyRow with the Data flag and rebuilds listItems only when the result is greater than 0. If the user fills in only row 0, the last non-empty row is 0 and the rebuild is skipped. The old listItems array is reused, or left alone if there was none, so the edit is silently lost. The cause is an off-by-one in the guard. A last row of 0 is a valid row index, and probably only a negative value means the sheet is empty, though I should confirm what the Spread API returns for an empty sheet.

The fix is to test lastRow >= 0 and to update the comment to say "any data" instead of "past row 0". The copy itself stays the same: it still takes exactly rows 0 through 9, including empty cells. A test should cover data only in row 0, which must now produce a fresh 10-entry listItems. It should also check that a completely empty sheet still leaves the earlier array untouched.